The table property page still uses the old names for the table category identity and for the table-parameters feature check. Other UI code now uses the renamed AFIdentity members, for example CategoryTable in place of TableCategory, and the renamed PISystemFeatures members. This page needs to move to those names too, so that it builds against the current SDK surface and gates table parameters on the correct server feature.

Right now the page's constructor sets afCategories.CategoryIdentity to AFIdentity.TableCategory. Two places test AFHelper.SupportsFeature(AFTable, PISystemFeatures.Parameterization) before reading HasParameters. One is the check that disables btnImport. The other computes hasParameters before the TableImportDialog opens. In the other UI files the category identities follow a Category-first pattern, such as CategoryTable and CategoryAttribute. Their table-parameter checks already go through PISystemFeatures.TableParameters, which replaced ParameterizedCommand there. Leaving the old names here probably breaks the build, or at best leaves this page testing a different feature flag than the rest of the table UI.

I map TableCategory to CategoryTable and Parameterization to TableParameters, so that "does this server support table parameters" means the same thing everywhere. I'm not adding a shim or alias for the old names; a straight rename keeps everything consistent. The TableConnections check sits right next to these and I leave it alone. Whether it also needs a rename still needs a look against the enum. A test should confirm that the table category picker still lists table categories. It should also confirm that a parameterized table disables import only when the server reports TableParameters, and that hasParameters stays false otherwise.